The code in GenerateLevelPart that sets each spawned part's slot rotation is cluttered. It uses throwaway temporaries and chained assignments whose results are never read, and the same pattern appears in other scripts. I want it rewritten plainly, with identical behaviour, so it is easier to read and maintain.

In the spawn loop, each instantiated Part gets its z rotation set to 22 times the slot index. Right now the code stores that product in an int, then assigns it through a float and a Vector3 temporary that nothing reads afterwards. The `@z` form is an unclear way to write the plain field name. The net effect is simply copying eulerAngles, setting z, and writing the vector back. Because Transform.eulerAngles returns a copy of the struct, the copy-modify-assign step is needed. Only the extra temporaries can go.

I'll set `eulerAngles.z = 22 * num2` directly. The int-to-float conversion is implicit, so the value is unchanged. The existing comment about 22-degree steps leaving the circle slightly open stays as it is. I'm cleaning up the same pattern in LevelRotation, ForwardLevel and Level_GUI so the codebase reads consistently. A check should confirm that slot n still spawns at z = 22n.